In the beacon spawning routine, `CreateBeacon`, the locals are called `i`, `_f` and `_f2`. The reader has to work out that one picks the spawn side and the other two are the horizontal and vertical offsets from the player. The comment above the side roll also refers to `i`. Beacon behaviour, including odds, distances and pooling, must stay exactly the same. The routine should just read clearly, in step with the same naming cleanup being done in other scripts.

Right now `CreateBeacon` rolls an int in `Random.Range(1, 3)`, which gives 1 or 2 because the upper bound is excluded. An even roll puts the beacon to the left of the player, since the horizontal value is negated, and an odd roll puts it to the right. The horizontal value is drawn between `HorizontalDistancePerLvlMin * actualLevel` and `HorizontalDistancePerLvlMax * actualLevel`. The vertical value is `VerticalDistance` plus a level-scaled draw. Both are added to the player's transform position. The logic is fine, but the names `i`, `_f` and `_f2` hide that intent. I'll rename them to `side`, `horizontalOffset` and `verticalOffset` and change the comment to say `side`. The pool fallback, where `BeaconActual` keeps the previous beacon, stays as it is.

I also want to shorten `UnityEngine.Random.Range` to `Random.Range`. The catch is that if this file has `using System;`, plain `Random` becomes ambiguous between `UnityEngine.Random` and `System.Random` and the file won't compile. I need to check the usings before dropping the qualifier, and if it is ambiguous, keep the qualified form or add an alias. I'm renaming locals only, not the serialized fields, so inspector data should not be affected.

The other scripts in the same pass get the same kind of cleanup, such as `trail` to `fx` in `CreateFx` and `obj` to `success` in the sign-in callbacks, so the names stay consistent. A test should pin the behaviour: with `Random` seeded, the spawn position for both sides matches what it was before. That means negative x for even rolls, x offsets within the level-scaled min and max, and y always including `VerticalDistance`.